When the settings page creates its demonstration employee ("Демо. Саша") and the employee's two brigade bindings, the dates stored on those records (created, modified, start and end) are written in whatever culture the device is running. The rest of the page already works with explicit cultures, using my_en_US for parsing and a Russian format provider for display. On devices with a non-Russian locale the demo records end up in an inconsistent text format. Later reads and comparisons can then misread the days, months or times. The demo data should always be stored in one fixed Russian format, whatever the device locale.

Right now the demo-data block builds an Employee and two Privyazka bindings. It fills Sozdan, Izmenen, Otschet and Okonchan by calling DateTime.ToString() with no arguments. That picks up the current thread culture. The same block is already culture-aware elsewhere: the far-future end date is parsed from "12/31/9999 11:59:59 PM" with my_en_US, and the Opisanie text uses "dd MMMM yyyy" with myDTFI. So the input side is fixed, but the stored text depends on the phone's regional settings. On an en-US device the first of the month is stored as month/day/year with AM/PM. On a Russian device it is day.month.year with a 24-hour clock. These strings are stored through App.BModelRepo, so records made on different locales, or read back under a different locale, probably won't line up.

The cause is the implicit culture in the argumentless ToString calls. The fix is to pass my_ru_Ru, which appears to be a Russian CultureInfo field on this page, to every one of those calls in the demo block. That covers Sozdan and Izmenen on all three objects, all three Otschet values, and both Okonchan values. That includes the 9999-12-31 sentinel, which is still parsed with my_en_US and then written in Russian format. I'm choosing my_ru_Ru rather than switching the storage to my_en_US or the invariant culture. The app is Russian-facing and the description strings are Russian. I'm also assuming the rest of the app expects Russian-formatted strings in these fields, but I still need to confirm that against the code that reads them.

I'm not changing the display-oriented Opisanie formatting with myDTFI. It already uses an explicit provider and a custom pattern. I'm also leaving the date arithmetic alone: AddDays(-DateTime.Now.Day + 1) for the first of the month, and AddDays(11) and AddDays(22) for the temporary transfer to brigade 4.

One edge case is the sentinel's time of 11:59:59 PM. In Russian format it becomes 23:59:59, so any code that compares Okonchan as a string against an English-form literal would break. I should search for such comparisons. I also need to check where these fields are parsed back. If they are parsed with DateTime.Parse and no provider, they will fail or misread on non-Russian devices, and would need my_ru_Ru too. Other places that create employees or bindings through this page or other pages probably still use the argumentless ToString. Those should get the same treatment so that user-created and demo records match.

A test should run the demo creation with the thread culture set to something other than Russian, such as en-US. It should check that Sozdan, Otschet and Okonchan on the stored records parse exactly with my_ru_Ru. The binding to brigade 4 should round-trip to the 12th and 23rd of the current month. The unbounded binding should round-trip to 31 December 9999 at 23:59:59. Running the same assertions under a Russian culture should give identical strings.